The player controller misbehaves in three ways. While the avatar is still loading, re-finding it by UID to pin it 0.15 behind the body throws a null reference. The jump never seems to end on sloped ground, because landing only counts when vertical velocity is exactly zero. Tapping to move ignores the floor: the raycast mask is built wrongly, so it can hit other geometry instead of the floor. Wanted: no exception while the avatar is missing, landing detected on slopes too, and tap-to-move hitting only the Floor layer.

The avatar pin code appears twice in this file. Both copies run when avatar is null or its localPosition is not (0, 0, -0.15). Each one calls transform.Find(uid) and sets localPosition on the result right away. While the avatar child is still loading, Find returns null and the setter throws. I only need to guard the assignment in both places. Storing the null result back into avatar is fine, because the outer condition then fires again the next time and picks the avatar up once it exists. I do not want to return early or throw, since the rest of that update should still run.

The jump waits with UniTask.WaitUntil until playerRigidBody.velocity.y == 0. On a slope the body settles with a small non-zero vertical velocity, so the wait never finishes and jumpFlag stays true. I'll compare Mathf.Abs(velocity.y) against 0.01 instead. That still fires at the apex of the arc, just as the exact check could. I leave that and the missing cancel token for now, and say so in the comment. The jump animation fix in the avatar controller, which stops sending swapped "Stand" and "Jump" names, goes with this.

For the tap raycast, the mask is ~LayerMask.NameToLayer("Floor"). That inverts a layer index, not a bit mask, so the set of layers hit is close to arbitrary. The nearby Japanese comment expects that a miss means no floor panel was hit, so the intent is to hit only Floor. That means 1 << NameToLayer("Floor"). It would be worth checking that "Floor" exists, because a -1 index would produce a bad mask. Tests should cover three things: no exception while the UID child is absent, a jump ending on an inclined collider, and a raycast that passes through a non-floor collider and still hits the floor behind it.